ApiService has five private helpers that differ only in name: ApplyAuthorizationHeader, EnsureAuth, EnsureAuthHeader, EnsureHttpClient and EnsureInitializedAsync. Each one just calls ApplyAuthHeader, and every partial file of the class uses a different one. Names like EnsureHttpClient and EnsureInitializedAsync suggest setup or async work that never happens, which misleads anyone reading or reviewing an endpoint method. The wanted outcome is one name across the whole service for "stamp the current bearer token on the client", with no change in what any request sends or how any call fails.

Each endpoint method in ApiService starts by calling one of five private one-liners. All five forward to ApplyAuthHeader, which sets the client's Authorization header to a Bearer value built from the token, or clears it when the token is null. In this file the methods call EnsureHttpClient. That name suggests the HttpClient might get created here, but it never does. The blacklist and session-lookup files use EnsureAuth, EnsureAuthHeader or ApplyAuthorizationHeader, and the audit and customer code uses EnsureInitializedAsync. That last one is a synchronous void method whose name ends in Async, which is plainly wrong.

The fix is to delete the five aliases and call ApplyAuthHeader directly everywhere. The other option would be to keep one alias and drop the rest. But ApplyAuthHeader is already the name that says what happens, and any alias is one more hop for a reader. Because the aliases had no behaviour of their own, swapping the calls is purely mechanical.

Exception behaviour is the edge case to watch. Some calls sit before the try and some inside it. The comments depend on that: PayMonthlySessionAsync says its call escapes to the caller, while GetExitPlateAsync and GetBlacklistAsync turn a failure into null or an empty list. I keep every call in exactly the same position relative to its try. I only update the PayMonthlySessionAsync comment so it names ApplyAuthHeader, and leave the other comments' wording as is. Once the aliases are gone, the build confirms that no caller in any partial file still uses an old name. I also need to check call sites in the files that use _http instead of _httpClient. They still call the same method, so nothing about them changes.

No new behaviour needs a test. An existing or added test could check that a request made after a token is set carries the Bearer header, and that one made with no token carries none. Another could check that methods with the call outside the try still let an exception from it reach the caller. Those tests would show that the rename left both the header handling and the error paths unchanged.